Quickly tapping a 2D flipper (pressing again before the previous swing finishes, or releasing and pressing in quick succession) leaves its collider in the wrong state. An older up or down swing can finish after a newer one and undo it. Also, when several balls touch the flipper and one was already struck this swing, the others get no hit. Each press or release should fully govern the flipper, and every new ball in contact should be struck.

Right now every press starts `EnableCollider(delay)` and every release starts `DisableCollider(FlipDownActivationDelay)` with `StartCoroutine`. Nothing keeps a handle to them, so two can run at the same time. If a player releases during the upswing and presses again, the earlier routine keeps tweening the collider and setting flags after the newer one has started, and it can finish last. I'll store the running routine in one `Coroutine` field, `_colliderRoutine`. Before either start site launches a new routine, it stops the current one with `StopCoroutine`. A single field fits because up and down are mutually exclusive states of one collider, and the latest input should always win. Stopping a routine partway may leave whatever that routine had only half set. I still need to check that `EnableCollider` and `DisableCollider` each set every flag and transform they depend on at their start and do not rely on cleanup at their end.

The loop over `_collidingObjects` has a second bug. On meeting a ball already in `HitDuringUp`, it does `return 0`, which skips the remaining balls and yields no delay. Changing that to `continue` lets the other balls still be added and hit. A test should press, release and press again within the delays and check that the collider ends in the up state. A second test should place two balls on the flipper, with one already in `HitDuringUp`, and check that the other still gets struck.